The import/export form class is called ImportExportForm, but it needs to be SYS_IE. Every partial file of the form must agree on that one name so the project keeps building, and the import and export routines must behave exactly as they do now.

The form is split across many partial class files, and each one declares Partial Public Class ImportExportForm. If I rename it in only some of them, VB treats the rest as a separate class. Methods that call each other across files would then stop resolving. So every partial declaration has to become SYS_IE together. I still need to check the designer file, the .resx, and any callers that create or reference the form by its old name.

While in this file, I also tidy one loop. It uses For x = 0 To CInt(ARR.Count - 1) to build stro from ARR, and x has no declared type. It currently relies on Option Infer or an outer x. Declaring it As Integer makes it local and explicit, and the logic stays the same. In another partial I qualify Drawing.Color as System.Drawing.Color so it no longer depends on how Drawing resolves.

A clean build is the first check. A test should also open SYS_IE and confirm that the value this loop writes into DR.Item(Pos_Position.Password) is unchanged.